Converting a document whose JPEG pages are rotated and re-encoded fails when the caller supplies no progress callback. Progress reporting should be optional, so the conversion completes normally and simply skips per-image notifications when no callback is given.

In the JPEG branch, RotateAndSaveImageForJpeg receives a lambda that calls callback directly, building an ImageConvertCallbackResult from the saved file path, the current result.FileList count, the input file count and the input file info. If the caller passes a null callback, the lambda throws a NullReferenceException when the helper reports a saved image. The conversion breaks just because progress reporting was not requested. The simplest fix is to invoke the callback null-conditionally inside the lambda, so the helper still gets a delegate and keeps its contract. I avoid adding a null check around the whole branch, because that would skip the save itself. Wrapping the helper's parameter would push the change into a method I am not otherwise touching.

imageCount++ is still evaluated at the call, so the JPEG counter advances the same way with or without a callback. Other places in this method that call callback, such as the non-JPEG branch, probably have the same issue and need a look. A test should run a JPEG conversion with a null callback and check that it finishes and writes the output files. A second test should pass a real callback and check that it still receives the expected path and counts.